When a UI test opens a modal dialog that no test step answers, the test run hangs indefinitely instead of failing. Tests in this helper should never block forever on a forgotten dialog. Such a dialog should be closed automatically after a short while, and the test should then fail with a message naming the dialog's title so the cause is easy to find.

NewCourse first calls CloseAll, then deletes the database, rebuilds it from Schema.sql and Course.sql, and starts a test. If a step opens a modal form and nothing answers it, the message loop sits inside ShowDialog and the run never ends. CloseAll only cleans up after a test and cannot help while it is blocked. I'll start a WinForms Timer in NewCourse with a 3000 ms interval. A WinForms timer ticks on the UI thread, and it still ticks while a modal loop is running, so it can inspect Application.OpenForms from inside the blocked dialog. Each tick takes the last form that is both visible and modal. If it is the same form as on the previous tick, it has survived a full interval, so I set Error to an exception naming f.Text and set DialogResult to Cancel, which closes the dialog.

Requiring the same form on two ticks gives steps time to answer their own dialogs, but a dialog can live up to two intervals before it is closed. NewCourse can be called many times, so CloseAll disposes the previous timer before the next one starts. I should check that something actually reads Error and fails the test. A test should leave an unanswered dialog open and expect a failure whose message contains the dialog's title.